GetSelectionInfo resolves the same appliance maker twice: once to check that it exists and again to read its catalogs. This duplicates the lookup and makes the method harder to read. The maker should be looked up once, with behaviour left unchanged.

Right now GetSelectionInfo turns selectionInfoKit.MakerKey into a maker uid and calls MasterData.Current.ApplianceMakerContainer.Items.TryItem(makerUid) to confirm the maker exists. If it doesn't, the method returns null. If it does, it calls TryItem again with the same uid just to reach Catalogs, and then finds the catalog matching VAcType, EqTypeKey and IssuedDate. The second call is redundant, and the long chained expression inside the CreateItem arguments is hard to read.

I'll store the TryItem result in a local, check that local for null, and pass maker.Catalogs.FirstOrDefault(...) to CreateItem. The predicate, the null return and the GroupKey argument all stay as they are. Since the method makes a single lookup, any test should confirm two things. An unknown MakerKey still returns null. A known maker still produces selection info built from the matching catalog, or from null when no catalog matches.